The nutrition balance screen shows wrong or stale figures. The n‑6 and n‑3 fatty acid intake totals land in the wrong rows. Target values are read from the wrong rows, so every target from calcium down is off by three. The Day 3, Day 4 and Day 5 buttons load the correct menu but pass 2 as the day number. The history grid keeps rows from a previous person. The albumin target is always overwritten with 5000. Each row should show its own intake and target, each day button should behave like its day, and history should show only the current records.

The main grid, c1FlexGrid1, now has three extra rows straight after protein at row 5. The code that fills and reads it still uses the old row numbers. The tomato-ingredient totals for n‑6 and n‑3 go into column 3 of rows 11 and 12. getTargetMokuhyou reads column 5 in one unbroken run from row 1 to 39. So from calcium onward, every target is read from the row three above where it now sits. That row belongs to another nutrient. I am keeping albumin, cholesterol, hemoglobin, calorie and protein at rows 1–5. Everything from calcium onward moves up by three, which ends with potassium at 42. The n‑6 and n‑3 totals then go to rows 14 and 15, the same rows their targets come from.

Dietary fiber is the one target read inline, with its own null check on row 14. Rather than just renumber that check, I will have it go through GetTargetCell(17) like the others. Judging by the comment that empty cells come back as 0, GetTargetCell probably does the same null-to-zero conversion. I still need to confirm that it converts with NMService.ConvertToDouble, so fiber keeps its current behaviour. I also need to check that any other code indexing these rows, such as the loop that zeroes column 7, matches the new layout.

The btnDate3, btnDate4 and btnDate5 handlers each pass m_DayMenuID for their own day, but all pass 2 as the second argument to SetDataBalance. They still set m_DayId to 3, 4 or 5, so the two disagree. I will pass 3, 4 and 5 so both match the button. The Day 1 and Day 2 handlers probably already pass 1 and 2, and I should confirm that. There is also a stray SetData(1, 5, 5000) just before the refresh that ends the grid-clearing routine. It writes a fixed value into the albumin target cell, which looks like leftover test code. It should go, so the cell keeps what the user or loader put there.

In the history display, the loop grows c1HistoryGrd.Rows.Count by one per record but never shrinks it first. If a person with fewer records, or none, is loaded after one with more, the old rows stay on screen. Resetting the count to 1, which keeps only the header, before the loop fixes this and covers the empty-list case too.

In both reload paths, foodFattyIngredient is assigned before SetfoodTomatoIngredient. The nearby comment says each of these assignments redraws a chart. The fatty chart is probably drawn before the tomato data it depends on has been set, so it shows the previous state. I will assign foodFattyIngredient after SetfoodTomatoIngredient in both places, so the final redraw sees current values. I need to check that neither setter depends on the other being set first in the other direction.

Tests should check several things. The n‑6 and n‑3 totals appear in rows 14 and 15 of column 3. Each target field reads from its new row, with calcium at 9 and potassium at 42, and an empty fiber cell gives 0. Pressing Day 3, 4 or 5 passes the matching day number. Loading a short history after a long one leaves exactly header plus records. After the grid-clearing routine, the albumin target is no longer 5000.